The built-in Eulerian path and cycle solvers should find a solution on an undirected graph regardless of which way each edge happens to be written. Today some undirected graphs with a valid Eulerian path or cycle seem to get no solution, which is wrong.

I suspect the Eulerian solvers walk an edge only from its stored start vertex to its end, even when the graph is undirected. Take the edges B>A and B>C. A and C are the odd-degree vertices, so any path has to start at one of them and cross at least one edge against its stored direction. In the cycle A>B, C>B, C>D, A>D, every closed walk has to go against the stored direction for two of the four edges. For an undirected graph, the step should treat each edge as touching both endpoints and move to whichever endpoint is not the current vertex. Reorienting the edges before solving would also work, but it would probably change the graph the user sees and the edges that end up marked, so I'd rather fix the traversal in both DefaultEulerianPathSolver and DefaultEulerianCycleSolver.

To pin this down, I'll write one theory that takes the solver type and the edge list. It uses the existing Solve and MakeGraph helpers and asserts that a solution is found and that the number of marked edges equals the number of input edges. I still need to check that MakeGraph builds these graphs as undirected for the Eulerian solvers.